After CancelEdit on a rule's condition collection, the restored conditions can carry stale ParentRule values and handler subscriptions. Conditions added during the edit stay hooked up, and restored ones may be missing ConditionModified handling. Cancelling should leave parent links and change notifications consistent with the restored membership.

Right now CancelEdit restores membership with Clear followed by AddRange(_ruleConditionsData). As the comment says, neither call raises Added or Removed events, so whatever normally sets ParentRule and attaches ConditionModifyHandler never runs. A condition added during the edit keeps pointing at this rule and keeps its ConditionModifyHandler subscription after it leaves the list. A condition removed during the edit was probably detached at removal, so when it comes back through AddRange it has no ParentRule and its changes go unnoticed.

I could route the restore through the normal add and remove paths, but that would fire Added and Removed events during a cancel, and the existing design avoids that deliberately. So I keep the silent Clear and AddRange. Before Clear, I unsubscribe and null ParentRule on the current members. After AddRange, I set ParentRule and subscribe on the restored ones. A condition present both before and after ends up with exactly one subscription. A test should add and remove conditions inside an edit, then cancel. It should check ParentRule on both sets, check that a ConditionModified from a dropped condition no longer reaches the collection, and check that a restored condition raises it once.